Building the full XML fragment for the BlockAccount request (the empty path) throws whenever Identificatie is null, so a partially filled request cannot be serialized at all. Text values such as ZenderIP and OntvangerEntiteit are also written raw, so a value containing characters like & or < yields malformed XML. Both cases should produce a well-formed fragment.

For the "" path the builder calls _Identificatie.XMLInnerText("") with no null guard, so a missing Identificatie throws. That is unlike ZenderIP and OntvangerEntiteit, which fall back to an empty element when null. Those two string fields are concatenated straight into the markup, so any reserved character breaks the document. I'll guard Identificatie and write a self-closing "<Identificatie />" followed by a line break. I believe that matches what the "/Identificatie" path already writes, but I still need to confirm it, so the two outputs agree. I'd rather do that than switch to the "<ZenderIP/>" style, so a caller comparing single-path output against the full fragment sees the same element.

For the strings, I'll pass the value through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. It only runs inside the existing non-null branches. I'll update the comment that says values are appended unescaped. Any other string fields further down this case probably need the same treatment, and I still need to check them. Tests should pin down that a null Identificatie serializes without throwing and emits the self-closing tag. They should also check that values with & and < come out as entities while plain values stay unchanged.